The quiz mini-game test currently checks only the store. It dispatches wrong-answer, correct-answer and next-question actions directly and reads the title and question count from the store, so it never exercises what a player sees or clicks. If the quiz panel failed to show its answers or its title, the test would still pass. The test should drive the quiz through its rendered answer buttons and check the displayed title, the same way a player plays it.

Right now the test opens the quiz, asserts the store's QuizTitle and Quiz.Count, and then calls Dispatch with QUIZ_WRONG_ANSWER, QUIZ_CORRECT_ANSWER and QUIZ_NEXT_QUESTION. It checks CurrentQuiz and that GameState ends up Closed. None of that touches a QuizGameRenderer or a QuizAnswerControl, so the rendering path goes untested. That path could work in the test only if the scene builder creates a real renderer with its pooled answer prefab. So the builder's quiz entry gets a Quiz helper that wires the panel, question, answers, blocker, recycler and an answer prefab with a Button whose click calls OnClick.

In the test I wait with EngineHost.RunUntil until two active QuizAnswerControl objects exist. Answers are probably pooled and animated in, so I also filter on activeInHierarchy to skip the inactive prefab and any recycled items. I read the title from the first StoryPlayerUIText under the renderer. A small lookup finds a button by its AnswerText and invokes onClick. Clicking "no" should raise OnWrongAnswer once, and clicking "yes" should advance CurrentQuiz to 1.

The tricky part is timing. Moving to the next question probably goes through animations or recycling, so after CurrentQuiz changes I let 60 frames pass. Otherwise the lookup could pick a stale "yes" control. Then I click "yes" again and wait until GameState reaches Closed before the existing WaitForPage(1). I need `using UnityEngine.UI` for Button.